Clearing cached managed-object data by MO type does not work as intended. Caches whose type matches are not dropped, because matching compares against the wrong property. Removing entries during the loop can also break the enumeration. Invalidating a type should reliably remove and clear every cache of that type.

The loop enumerates moCacheTable.Keys directly. It looks up each MOClassCache and compares motype against cache.MOID. An MO identifier is not its type, so the comparison almost never matches. The comment even describes that mistaken intent. When a match does occur, the body calls moCacheTable.Remove(attrid) while the live key enumerator is still running. On a Hashtable that invalidates the enumerator, so the next MoveNext throws. The fix is to compare against cache.MOType and correct the comment to say the same.

For the mutation problem I'll snapshot the keys into an ArrayList and iterate that. This is simpler than collecting keys to remove and deleting them in a second pass, and it keeps the existing loop shape. A table value could be null, so I'll guard cache != null before dereferencing it. A test should put several caches of the same type in the table alongside one of another type. After clearing by that type, it should check that no exception is thrown, every cache of that type is gone and cleared, and the other cache remains.